Several identifiers in the level and game flow code are misspelled: the continue methods on the level controller and on the life and count bars are called "Refil", a local counter is "chcked_count", a game controller field is "bonusIngredinetsCount", and a coroutine is "OnCountElapsedCouroutine". A few comments have typos as well. These names are hard to search for and easy to get wrong when writing new calls. Every one should be spelled correctly, including the public continue method, which callers will now call as Refill. Gameplay must stay exactly the same.

Right now the level controller offers two continue paths. PlayOn refills 3 lives in LivesByCount mode, or 20 throws in Count and OrderByCount modes. The smaller continue, Refil, gives 1 life or 10 throws. Both hand off to ScriptLifebar.Refil or ScriptCountbar.Refil and pass the callback through. Each bar has a private RefilTime constant of 0.8 that controls the wait before onFinished runs. In three places the level controller picks a random item type with Common.getCheckedCount and getIndexFromMask, and it stores the count in a local named chcked_count. None of this is broken at runtime. The spelling just makes the code harder to read and to grep, and people typing the natural spelling "Refill" get compile errors.

The fix is a rename across all of it: Refil becomes Refill on LevelController, ScriptLifebar and ScriptCountbar, each RefilTime constant becomes RefillTime, and chcked_count becomes checked_count. In GameController, bonusIngredinetsCount becomes bonusIngredientsCount and OnCountElapsedCouroutine becomes OnCountElapsedCoroutine, and the comment that refers to it changes too. I'll also fix the comment typos in ScriptMenuBar while I'm in there. Values, control flow and argument order stay as they are.

I thought about keeping the old Refil names as forwarding wrappers marked obsolete, so any caller I miss keeps compiling. The project is small and every call site can be found, so wrappers would just leave the misspelling around with no end date. A clean rename is better, and the compiler will point to any call site that still uses the old name.

The risk in a Unity project is references that are strings and not compiled symbols. A public method like LevelController.Refil could be bound to a UnityEvent in a scene or prefab, such as a button's OnClick, or called through SendMessage or Invoke by name. The compiler won't catch those, so I need to search the assets and code for the literal "Refil" before I'm done. The private constants, the local variable, the private field and the private coroutine are safe to rename. The coroutine is started through a method reference, not a string, and none of them are serialized. The GameController field is private and not marked for serialization, so no saved data depends on its name. Analytics.LogLevelResult gets the value by position, so renaming the field doesn't change what gets logged.

Other callers outside these files probably exist, for example dialogs or UI scripts that trigger the smaller continue. The build will show them, and each should switch to Refill. I'm keeping this strictly about naming. I won't touch the mask logic next to the renamed locals, so any behavior change there can be reviewed separately.

For tests, the main check is that the project compiles and that the continue flows behave as before. A useful test calls LevelController.Refill in LivesByCount mode and checks that it adds exactly one life, capped at the lifebar's maximum, and invokes the callback. It should check that Count and OrderByCount modes add 10 to the count bar. A matching test should pin PlayOn at 3 lives and 20 throws. The bar tests should cover both cases: onFinished runs after the wait when the object is active, and runs immediately when it is inactive.